The status-message suppression check no longer matches the status types that messages actually carry. The "display non-critical warnings" and "display informational status" settings should hide Error and Info messages respectively, so users' display preferences take effect again.

Today IsSuppressed hides Warning messages when DisplayImprobableDataWarnings is off. It also ties DisplayNonCriticalWarnings to FtmStatusType.FtmTrial and DisplayInformationalStatus to FtmStatusType.Message. Those two pairings look out of step with the FtmStatusType members that callers now use, Error and Info. Either the check fails to build, or the two settings never match the messages they are meant to hide. The smallest fix is to point those two clauses at Error and Info and keep the Warning clause and the OR structure as they are. Related code is also being brought into line with current declarations, for example the named arguments to the message-box service, so this fits the same clean-up.

I still need to check that FtmStatusType really declares Error and Info. I should also look for any other place that still refers to FtmTrial or Message. Tests should confirm that an Error message is suppressed exactly when DisplayNonCriticalWarnings is false, and an Info message exactly when DisplayInformationalStatus is false. Warning behaviour should stay the same.